In the barcode scan handling, the BIN case stores the fetched location list in a local named `list`. That generic name hides what the object is, and it sits close to the collection it holds. Give the variable a descriptive name so the case is easier to read and maintain, without changing behavior.

In the ScannedObjectType.BIN branch, the code awaits Globals.getLocationList() and keeps the result in a local called `list`. If it is non-null, it casts receivedScannedItem to BinEntry, adds it to `list.bins`, sorts `bins`, and writes the list back with Globals.setLocationList inside a try/catch. The logic is fine. The problem is the name: `list` says nothing about the domain, and `list.bins` reads as a list inside a list. Renaming it to `locationList` matches its type and the Globals getter and setter, so the intent is clear at a glance.

This is a pure rename inside one case block. The null check, the add-then-sort order and the exception handling around setLocationList stay as they are. I need to update every use in the block: the null check, the add, the sort and the setter argument. I should also check that `locationList` does not clash with another local in the enclosing switch scope, since all C# case sections share one scope. No new test is needed. The existing behavior, a scanned bin being added, sorted and saved, should still pass as before.